The guild expedition UI code casts values to types they already have. Examples are a proto.ActivityStateFlag cast on an activity's state, and int casts on levels and military ranks. These casts add noise and obscure the intended types. The code should read cleanly and behave exactly as before.

Two places in this panel cast activity.Info.state to proto.ActivityStateFlag before comparing it to ActivityStateFlag.AS_not_open. One is the check that shows the D_GUILD_EXPEDITION06 notice, and the other drives obj_start_time. Nearby lines already compare the same field to AS_on and AS_finish with no cast, so the field presumably already has that enum type and the cast does nothing. Dropping it makes the three state checks read alike. I want to simplify the cast rather than add a helper, because the existing uncast comparisons show the plain form already compiles.

The same cleanup applies in sibling files. I remove the int casts on record.open_level, GuildManager.Instance.GuildLevel() and pRecord.military_rank. Before I remove each one, I still need to confirm that the underlying type really is int, or the enum for state. A narrowing or sign change would otherwise alter behaviour silently. No behaviour should change, so a test only needs to check that the not-open notice and the start-time visibility still follow the state value.